The solution stops compiling once its files can no longer rely on common namespaces being imported for them. ChannelService needs to compile again, with no change in what it does, so that the channel outputs it builds keep working.

ChannelService probably uses generic collections and Task without importing System.Collections.Generic or System.Threading.Tasks itself, so I add both usings at the top, the same fix the neighbouring files need. The other break is in CreateOutput. It returns and constructs a bare Output, filling Bitrate from streamer.SelectedStreamer?.BitRate with 256 as the fallback, plus Resolution. Output probably no longer resolves cleanly to the intended type from this file's usings. I could add a using for SoldeNia.Core.Features.Client, but that pulls the whole namespace into a file that imports several SymeBex.FenreRia namespaces, which risks new name clashes. Writing SoldeNia.Core.Features.Client.Output in full at the two places it appears is narrower.

The method's logic stays the same. A full build is the real check. A test should confirm that CreateOutput still returns SoldeNia.Core.Features.Client.Output, with bitrate 256 when no streamer is selected.